A C8051 firmware upgrade that fails before writing anything currently looks like a success. Causes include an unreadable or corrupt firmware file, an ECU response failure, a data read failure, or any unknown error, which gets rewrapped as FirmwareInUse. The upgrade returns 0, so callers report success even though nothing was flashed. Any failure should return 1, while still skipping the unnecessary device reset.

In C8051FirmwareUpgrade, the catch block sorts exceptions by ErrorCode. DataReadFailure, FirmwareCorruptionFile, EcuResponseFailure and FirmwareInUse fall into a branch that does nothing except carry the comment that no reset is needed, so returnCode stays 0. The doc comment even describes this as intended, but 0 is the documented success value, so callers can't tell "nothing happened" from "upgraded". It is worse than it looks: the inner update's catch-all rewraps every exception, including its own SyleliaException, as FirmwareInUse. So all unknown failures land in this silent branch too.

I could return a separate code for "failed, no reset needed". But the contract is 0 or 1, and callers probably only compare against those two values. So I keep the branch and its no-reset behaviour and set returnCode to 1 there. The else branch for other codes is left alone. The summary doc comment and the comment at the rewrap site both state "returns 0" and need updating to say 1. A test should feed a missing or corrupt firmware file, and separately force an exception inside the update. It should assert a return of 1 and that no reset command is sent to the device.